The horizon-latitude calculation returns wrong latitudes. For a point, a meridian and a great-circle radius, the two latitudes it gives on that meridian are not at that distance from the point, and the radius does not even change the answer. Both latitudes should lie exactly the given distance from the point, so the horizon can be plotted correctly.

Today `v` and `vv` are the arccosines of plus and minus `sin(pointLat)/d`. `h`, the only place the radius enters, is never used, so the result cannot depend on the radius. `d` is also wrong. I read `c` as one minus the cosine of the longitude difference. Then the cosine of the central angle to a point on meridian `newLon` is `sin(pointLat)·sin φ + cos(pointLat)(1 − c)·cos φ`. Its amplitude squared expands with a minus `2c·cos²` term, but the code adds it.

I'll fix the sign in `d` and write that sum as `d·cos(φ − α)`, with `α` taken from `Atan2` of the two coefficients. `α` is the latitude on the meridian nearest the point. Since `h` is minus the cosine of the central angle, the two answers are `α ± acos(−h/d)`. `Atan2` keeps the right quadrant, which a bare `Acos` on a ratio does not. One of the results can exceed 90 degrees, meaning it lies across the pole, and I'll note that in a comment. If the meridian is out of reach, `−h/d` falls outside [−1, 1] and the result is NaN. Both values still come back in degrees. A test should take a point at latitude 10, longitude 30, use a meridian at 32 with a radius of 1000 on a 6371 sphere, and check that each returned latitude is 1000 from the point by `OrthodromicDistance`.